The page feed item sync for 016 SSForm/PageUrl gets back error conditions that the editor has no way to tell apart. Examples are HTTP failures, a missing account record, no permission, auth or login failures, location service or service errors, invalid page feed URL or custom label length, an invalid approval status, and no access to the account selected in the client center. Each one needs its own error value so the screen can show a distinct message.

The enum in namespace CampaignEditor.LanlaDor ends with Japanese-named members such as 最大行数が超過, 指定されたタイムゾーンが不正 and 不正な認証情報. None of them covers the conditions the page feed sync reports. The sync uses upper-case, API-style names for these conditions, for example HTTP_ERROR, PAGEFEEDURL_INVALID_LENGTH and CLIENT_CENTER_SELECTING_ACCOUNT_NO_ACCESS. I want enum members with exactly those names, so that a code coming back from the service probably maps straight onto a member by name. That is why I am not giving them Japanese names to match the style of the existing members.

Some of these overlap with existing members; ACCOUNT_AUTH_FAILED sits close to 不正な認証情報. I still keep them separate, because the screen has to show a different message for each. I add them after the last member so the values of the existing members stay the same. If anything stores these values as integers, that matters. The mapping from values to screen messages still needs a look. A test should check that each sync error name parses to its own member, and that members already in the enum keep their values.